The guild chat's background polling misbehaves. Closing the chat panel does not stop it, and each reopening starts another poll loop on top of the old ones, so requests multiply. The open chat should poll for new messages on a single loop, and a closed chat should stop polling.

Each time the chat is activated, the code calls GoUtil.Delay(RefreshChat, 3.6f, true). RefreshChat reschedules itself with `if (enabled)`, and only inside the block that handles the reply, so a poll that skips that block ends the chain. Closing the panel deactivates the game object but leaves the component enabled, so the loop keeps running. Reopening then starts a second chain beside the first. Checking `enabled` more carefully at activation would not fix this, because the real question is whether a poll is already pending.

I'll track that in a `polling` flag. Activation starts a chain only when no poll is pending. At the end of RefreshChat, outside the reply-handling block, I set polling from gameObject.activeInHierarchy and reschedule only while the chat is active. If the panel is closed and reopened before the pending poll fires, that poll finds the chat active and carries on, so there is still one chain. A test should post a message from elsewhere, wait about four seconds, and see it appear in the open chat. It should also check that a closed chat stops polling.